Several enum members the classroom code relies on have unclear or misleading names. Examples are `PreviewType.TBK` and `PreviewType.PPT`, and `CloudResourceType2.TestingCompose` and `PushIcon` for the "examination" and "activity" package types. The enums are being renamed across the project to descriptive names. The class-startup code and the package-type mapping must be brought in line so they still compile, open the same preview pages and pick the same resource kinds as before.

When a class starts as a non-PPT class, this code sets `IsPptClass` to false and asks the preview facade for a `TBK` page. Otherwise it asks for a `PPT` page on `DefaultPrimaryScreenIndex`. Both branches of the `PPTEnvironmentStatus < 50` check currently make the same call. The package-type mapping turns the string "examination" into `TestingCompose` and "activity" into `PushIcon`. Any other string falls through to the later branches or keeps the `(CloudResourceType2)(-1)` default. The preview factory already handles `WelneZo` by building a `WelneZoPreivewPage`, and the PPT page case is being renamed to `PPTPage`. So the lesson page should be requested as `WelneZo` and the PPT page as `PPTPage`. The two resource kinds become `Examination` and `Activity`.

This is a rename only, so I keep every branch's control flow as it is. I update both arms of the `PPTEnvironmentStatus` check identically rather than merging them here. The same renames have to reach `BeginClassMode`, `LessionStatusType`, `ClassMode` and the remaining `PreviewType` cases elsewhere. Any serialized or persisted integer values of these enums probably need a check so they still line up after the rename. A test should pin down two things. "examination" and "activity" must map to the renamed resource types, and the other package strings must keep their current mapping. Starting a non-PPT class must open the lesson preview page, and a PPT class must open the PPT page on the primary screen.